The analyze-mode string helpers and the parameter-id conversion are currently called as if they were members of plain strings and of the parameter-type values, for example checking a remaining-test-items string for Failed or RUOFailed modes, or turning a control-parameter type into its id. That style is being dropped across the core domain, and these call sites need to follow so the code builds and reads the same everywhere. What is wanted is that the behaviour stays exactly as it is: the "least blood" decision when reporting and signing, and the control-parameter lookup by name.

In the reporting path and again just before the signing loop over signningReportTypes, hasLeastBlood is computed from the remaining-test-items string. It is true only when that string is non-empty and contains the Failed or RUOFailed mode group; the comment already says pending groups do not count. Both checks currently use extension-call syntax on the string. In the two control-parameter query methods, each paramTypes[i] is turned into a name with ToParamId() and matched against ps by Name. These calls have to stop relying on extension syntax, probably because the helpers are becoming ordinary static methods and no longer extend string or the parameter type. Companion edits elsewhere in CoreDomains switch the same way to AnalyzeModeWords.HasMode, GetMode, SplitMode and GetGroups.

I call AnalyzeModeWords.HasMode(strRemindTestItems, group) and NativeDataTransConverter.ToParamId(paramTypes[i]) directly, passing the old receiver as the first argument. That keeps the mapping simple and easy to check. Adding local wrappers or caching the parameter names would bring new behaviour and is outside this task. The IsNullOrEmpty guard stays ahead of the HasMode calls, so an empty or null remaining-items string still short-circuits to false exactly as before. The Failed-or-RUOFailed ordering is also unchanged. I need to check that both static classes are reachable from this namespace, and I need to search for any other leftover extension-style calls to these helpers, because once the extension form goes away they will fail to compile.

A test should confirm that hasLeastBlood is false for a null or empty string and for a string with only pending groups. It should be true for strings containing Failed or RUOFailed. It should also confirm that each QueryCtrParam still finds its matching entry in ps by the converted name, and that an unmatched type still takes the null branch.